When a script is undone from source control, the script-aware uncheckout rules are not used. Instead they are applied when a script is checked out. This gives the wrong apply decision and permissions for the files involved. Checkout should use the normal lookup, and uncheckout should get the script-specific handling.

In LookupAttributes, the switch on m_eOperation sends CMOperation.CHECKOUT_OPERATION to a LookupScriptUncheckout. That lookup is built from a DiskObj of m_file, the datastore location and the script name, and it sets m_bApply and m_ePermission. The class name and its own comment show it is meant for uncheckout, so the case label is wrong. Checkout gets uncheckout semantics, and uncheckout probably falls to the base lookup. Changing the case to UNCHECKOUT_OPERATION fixes this. I keep the lookup object itself, because it is the one meant for this operation. The summary and inline comments need to say uncheckout and checkin. I expect the checkin case to stay as it is.

The same confusion exists in the code that builds the detail list. There, the Filter(4) call is tied to CHECKOUT_OPERATION, and it has to move to UNCHECKOUT_OPERATION so both stay in step. The zero-size filter for ADDTOCM_OPERATION does not change. Tests should check that uncheckout takes its apply flag and permission from the script uncheckout lookup, that checkout uses the base lookup, and that the detail-list filter runs only for uncheckout.